Sorting double-valued edit properties gives no meaningful order, because comparing two unequal values always reports "greater", whatever the values are. They should order by numeric value. Also, the validation error message should report the stored error text for the property.

Today GPropEditDouble.CompareTo returns 0 only when both Values are exactly equal. In every other case it returns 1, including null or a non-GPropEditDouble argument. That breaks antisymmetry: a.CompareTo(b) and b.CompareTo(a) can both be 1. Any sort or ordered collection that relies on it therefore gives arbitrary results. I will keep the early return of 1 for null or a foreign type and otherwise delegate to this.Value.CompareTo(other.Value). That gives a proper total order and defines NaN handling consistently, so I do not have to hand-write less/greater branches. The misleading comment gets updated to match.

In the validation routine, the check tests m_sError for emptiness but formats the message with the Error member. That member may not return exactly the field's text, so I will use m_sError directly. Tests should pin down the sign for smaller, equal and larger values, antisymmetry, null returning 1, and the message text containing the stored error.